After the last sneeze of a game ends in the Loser or Winner screen, the mouse cursor stays locked and hidden, so the player cannot click Replay or Main Menu. The ending screens should leave the cursor free, and returning to the office view should still lock it.

Today ReturnToView first calls sneezecount.SubtractCount(), then does its other return work, including destroying the ball's crosshair and re-enabling the normal one. Only at the very end does it call fpc.m_MouseLook.SetCursorLock(true). As the new comment will record, GameOver or Win can be reached through ReturnToSelection during this same call. Whatever freeing of the cursor the ending path does, the lock at the end of ReturnToView probably runs after it and locks the cursor again, which leaves the Loser or Winner screen unusable. Rather than making the ending path fight back, for example by unlocking again later, I move the lock to the top of ReturnToView. Anything reached afterwards, including an ending, then gets the final say over the cursor.

A test should pin down both paths. An ordinary splat still returns with "cursor Locked" and the crosshair back. A final sneeze that loads Loser or Winner reports a cursor state other than Locked, and the ending's buttons still respond.